When an employee is dragged onto a department and the change is saved, the department tree reloads, but that department does not come back selected, so the employee grid loses its department filter. Reloading can also rebuild the tree wrongly when it is scrolled. After a save or refresh, the tree should always hold the root department with its child departments beneath it, and the department just dropped onto should end up selected.

RefreshAll works through tvDepts.TopNode, but TopNode is the first visible node, not the root. When the tree is scrolled, clearing, renaming and adding children through it probably hits whatever department sits at the top of the view. Assigning a fresh, detached TreeNode to TopNode does not make it part of the tree either. I will use tvDepts.Nodes[0], the real root, for the clear, the text from the first row of dtDepts and the child adds. I will then point TopNode back at that root so the view scrolls to the top. Each child is added with the department id from column 0 as its key, which I rely on next.

In the drop handler, the code calls btnSave_Click and then sets SelectedNode to the old treeNode. The save reloads the tree, so that node has been cleared out and no longer belongs to it, and selecting it cannot restore the filter. I will look up the rebuilt node with tvDepts.Nodes[0].Nodes[treeNode.Name], matching the same key. If the department has gone after the reload, the lookup returns null and the selection simply clears, which is acceptable. I still need to check that nothing else in the file relies on TopNode as the root. A test should scroll the tree, refresh it, and check that the structure is right. It should also drop an employee, save, and check that the target department is selected and the grid is filtered to it.